In the UI code, named constants are used for values that have nothing to do with their names. ScoreLabelW sets the top anchor of the left and right rack button columns and the left edge of the owner name label. SlotCount sets the font size of the game-end text and the deck count label, and a column setting in the room panel. Meanwhile the rack cell size and the rack slot array hard-code numbers that do have proper names. Changing one of these constants silently breaks unrelated layout. Each value should sit under an honest name, with layout unchanged.

Right now the rack setup anchors the LeftButtons and RightButtons columns with ScoreLabelW as their top y fraction. SlotCount is passed as the font size to the game-end Label. Two comments admit the misuse ("ScoreLabelW is used here as the top anchor fraction…", "SlotCount is used here as the font size…"). So the code only works while ScoreLabelW happens to equal 0.32 and SlotCount happens to equal 30. The grid cell size is written as a bare new Vector2(88, 162), even though TileW and TileH exist for the tile dimensions. The same inversion shows up elsewhere: the slots array is sized with a literal 30 where SlotCount belongs.

The direct fix is to give each place the value it means. For the button column tops I use 0.32f, and for the game-end font size I use 30. These are one-off layout numbers, and nearby calls already take literal font sizes and anchors such as 24 and 0.25f. Adding new constants like "ButtonColumnTop" would add a name that only two call sites read, so I keep them literal. I can then drop the two apologetic comments. The grid uses TileW and TileH, and the slot array uses SlotCount. That way changing the rack size or the tile size moves the things that really depend on it.

The risk is drift. The rewrite only holds if TileW and TileH are really 88 and 162, and ScoreLabelW and SlotCount are really 0.32 and 30. I still need to check those declarations. If they differ, the rack layout shifts and this stops being a pure refactor. I also need every other misuse in the partial class. The deck count label, the owner name anchor, and the room panel Column call use SlotCount or ScoreLabelW the same way and need the same literals. I should grep for any remaining uses whose meaning doesn't match the name. In the network layer, the opcode literals get the same treatment through named Op members. The numeric values must match what the server expects.

This is UI layout, so a unit test has limited reach. What is worth pinning down is that the slots array length equals SlotCount, and that the rack grid's cellSize equals (TileW, TileH). A check that the opcode constants keep their old wire values would guard the network side.